Vouchers from the finance rate (exchange-rate) adjustment should record their source type through the same bill-source enum that other voucher code now uses, BillSourceType, instead of the older SourceType. That way every voucher source is classified one consistent way, and period checks that filter vouchers by source agree on the values.

Right now the rate-adjustment routine builds the voucher index model, copying the comment and the period's FYear and FMonth. It then sets indexModel.SourceType by casting SourceType.FinanceRateAdjust to a byte. Elsewhere, a new period-close check filters Ac_Bill_Voucher_Index_Db.SourceType against byte casts of BillSourceType members such as AssetImpairment and Assets. So the project is standardising on BillSourceType as the enum behind that byte column. I want this writer to use the same enum so readers and writers don't mix two definitions.

The fix is a one-word swap to BillSourceType.FinanceRateAdjust, keeping the byte cast. I still need to confirm that BillSourceType has a FinanceRateAdjust member. I also need to check whether its numeric value matches the old one. If it doesn't, vouchers already stored would carry a different byte, and anything filtering on this source type would need a look. Any other uses of the old SourceType enum probably need the same treatment. A test should check that a generated adjustment voucher's SourceType equals (byte)BillSourceType.FinanceRateAdjust.